The USB device-discovery class in the CyreMex namespace is hard to read because several of its private names say nothing about what they hold. The DeviceManager field is called midaVik, and the list of previously seen device paths carries a misspelled name, privateDevicePahtNamesAndRevisions. Inside FindMyDevice the locals devPN and auxPathNames are cryptic. Please rename these to clear, correctly spelled names that describe their role, so the connect/disconnect logic is easier to follow and maintain. Behaviour must not change, and the public members (ActualPid, Revision, GetConnectedUsbDeviceNumber, FindMyDevice) must keep their current names.

This class finds a USB device by the bulk class GUID GuidClassCp3000Bulk. It does so through a DeviceManager instance held in the private readonly field midaVik. That field is used to list device paths and revisions with GetDeviceNamesAndRevisionsFromGuid, to register and stop device notifications, and to match arrival and removal messages with DeviceNameMatch. The name midaVik gives no hint of any of this, and a reader has to look up its declared type every time it appears. I want the field named after its type, deviceManager.

The list privateDevicePahtNamesAndRevisions has two problems. "Paht" is a typo, and "private" repeats the access modifier without saying what the list means. Its real role is a snapshot of the device paths seen during the last scan. FindMyDevice compares the current scan against it to spot a newly attached device, then replaces it with the current list, and GetConnectedUsbDeviceNumber returns its Count. knownDevicePathNamesAndRevisions states that role. I prefer it over something like previousDevicePathNames because it keeps the "AndRevisions" suffix, which matches the Tuple<string, int> contents and the DeviceManager method name.

Inside FindMyDevice, devPN becomes devicePathName. It sits next to the field valneviaDevicePathName, which helps show that the local is the candidate that later gets copied into the field if GetDeviceHandle succeeds. auxPathNames becomes newPathNames, because the list holds exactly the entries from devicePathNames that are not already in the known list. With that name, the check on its Count and the use of its first entry read naturally as "a new device was plugged in". The branch that falls back to the existing valneviaDevicePathName when there are no new entries keeps its logic. It only assigns to the renamed local.

All of these are private fields or locals, so the rename stays inside this one file. Every use of midaVik needs updating: the first-device lookup, RegisterForDeviceNotifications, both DeviceNameMatch calls in the wParam switch, StopReceivingDeviceNotifications in the close path, and the list call in FindMyDevice. The known-list field appears in GetConnectedUsbDeviceNumber, in the Contains check, and in the reassignment after the scan. I am leaving valneviaDeviceFound, valneviaDevice, ActualPid, Revision and the method names alone. The public and virtual ones may be used or overridden elsewhere, and renaming them would go beyond a private cleanup. I also leave the spelling of Inizialize_WDM alone, because it is a member of ValneviaUsbComm and not of this class.

Because the class uses virtual methods, subclasses or test doubles may exist. Since they cannot reach private members, the rename should not affect them, though I would still search the project for any reflection or string references to the old field names. The two things that could break are a missed reference, which the compiler would catch, and accidentally swapping two names in FindMyDevice. The second one matters, because the order of the Contains comparison and the reassignment of the known list is what makes detection of new devices work.

Tests should fix the behaviour rather than the names. GetConnectedUsbDeviceNumber should report the number of paths from the latest scan. FindMyDevice should pick a newly appeared path over already known ones. A repeated call with the same device set should not be treated as a new device. Disconnecting should clear valneviaDeviceFound. These tests should pass the same way before and after the rename.